Two things go wrong in a race. Steering the Corvette left from straight ahead does not turn it gradually. Its yaw jumps straight to the left limit. Tilting right eases in a little at a time, and the left side should behave the same way, stopping at the same 5-degree limit on each side.

Braking also loses speed-ups. The car keeps gaining speed while nitro is on, but while the brake is held the speed-ups that fall due are dropped. On release the car returns only to its pre-brake speed, not to the speed it would have climbed to.

In CarRotationController, rotateLeft maps yaw with (y + 360) % 360 and keeps rotating only while that value is above 355. At straight ahead the yaw is 0, which is not above 355, so the first left tilt falls into the else branch and sets yaw to 355 plus the starting yaw. That is a jump, not a gradual turn. rotateRight checks the raw eulerAngles.y against 5, which works from 0 but gives the wrong answer once yaw has wrapped to 355. I plan to bring both checks into the range -180 to 180 using (y + 180) % 360 - 180. Then left compares against -5 and right against 5, and the two sides mirror each other. Special-casing exactly 0 would not fix the wraparound on the right side.

In CarMovementController, the branch for when nitro or brake is active only ever raises velocityBeforeNitro, and it also checks that value against maxSpeed. While braking, the car later goes back to velocityBeforeBrake, which never grew. I will pick the stored speed based on carItem.nitroState. When nitro is not NOT_USE, I use velocityBeforeNitro. Otherwise I use velocityBeforeBrake. The maxSpeed check and the raise both apply to that one value, and the ACCELERATION_DURATION timing stays as it is.

The steering test has to use a car that actually yaws. The Corvette turns about its y axis, so the test unlocks it and probably selects it with two taps before the race starts. After a long left tilt I expect yaw to be 355. From straight, a short right tilt should give 0.5 and a short left tilt 359.5. The 359.5 case is the one that shows the gradual left turn. The existing checks on position x and on vibration stay.

In the item test, the speed after releasing the brake should now equal the saved speed plus accelerationVector.z, because one speed-up falls due during the half-second brake. I also want to pin that nitroDuration reads about one second both while nitro is active and after it is released, so the change in which speed gets stored cannot disturb nitro timing.